The cone chart's bold options for illuminance and diameter values, and the header font size, change the chart's shared field styles instead of a local style. TextStyle is now a reference type, so one bolded value or resized header carries over into text drawn later, and repeated renders drift. Each tweak should apply to its own text only, leaving the shared styles unchanged.

In ConeChart, three methods take a shared field style, assign it to a local, and then mutate it. The right-hand intensity text starts from _rightStyle and is made bold when ShowIlluminanceValuesInBold is set. DrawOffsetsAndDiameter starts from _centerStyle and is made bold under ShowDiameterValuesInBold. DrawHeaderContent starts from _legendLeftStyle, changes FontSize, and ORs BoxOrigin.Top into BoxOrigin. That pattern relied on TextStyle copying on assignment. TextStyle is now a class, so each of those mutations goes straight into the field. The header case is the worst, because the |= is repeated on every call and the FontSize change leaks into any later legend text. The fix is to build each local with the TextStyle copy constructor, the way ViewChart, HemisphericalTransmissionChart and the basics legend styles are being changed.

Rebuilding the styles from settings each time would also work, but a copy is smaller and keeps every other property. The rest of ConeChart and other charts probably still need a search for plain style assignments. A test should render twice with the bold options on and check that _rightStyle, _centerStyle and _legendLeftStyle are unchanged afterwards.